In BI data compare, a successful capture with the category set to "Target" is still read as the source side, using the first connection's browser. Target captures should be recorded on the target side with the second connection's browser, so source and target data stay separate and compare correctly.

Right now, once response.Item1 reports a successful capture, the code always calls Read_CaptureResponse with "source" and DataCompare_Model.BICONN_ID_ONE.SelectedBrowser. It does this whatever the category is. The comment even says so: a "Target" capture is read with "source" and the first connection's browser. So a target capture probably fills or overwrites the source-side data, and the second connection's browser choice is ignored. I want the side label and the browser to follow the category.

The fix is a branch on category.ToString() == "Target". That case uses "target" with BICONN_ID_TWO.SelectedBrowser. Every other category keeps the existing "source"/BICONN_ID_ONE call, so current source behaviour is unchanged. The four trailing boolean arguments stay the same on both paths. I still need to confirm that Read_CaptureResponse actually handles "target" as a side name and that the category's string form is exactly "Target". A test should check that a Target capture updates only target-side data using the second connection's browser, and that a Source capture behaves as before.